In the PDF locale reading code, the French comment describing how a row value is looked up by its label sits above the PdfTable and TextBlock struct declarations instead of the lookup method it explains. It misleads readers and should sit with the method it documents.

The comment says the code returns the value of the first row whose cell starts with a given label, such as TVA or the autoliquidation number. That is exactly what FindRowValue does. It filters a.rangees to rows with at least two cells whose first cell's Texte starts with libelle, compared with OrdinalIgnoreCase, and returns the second cell's text or null. The comment currently sits directly above the PdfTable and TextBlock struct declarations, so a reader naturally attaches it to those types, which it does not describe. Probably the structs were inserted between the comment and the method at some point.

The fix is only to move the two comment lines below the structs, right above FindRowValue. The wording stays as is and no code changes. Turning it into an XML doc comment is tempting, but it would widen the edit beyond the misplacement. There is no behaviour to test, and building is enough to confirm nothing else moved.